The shut-off symbol drawing routines build a fresh GraphicsPath for each symbol, hand it to drawPath, and then never release it. Every redraw of a piping layout with many shut-off markers leaks GDI handles. Over a long session of repeated redraws the application can run short of GDI resources, and drawing may slow down or fail. The goal is for each symbol's path to be released as soon as it has been drawn. The picture and the DXF output must stay exactly as they are now.

In each of the shut-off drawing methods, whether horizontal, vertical or the model variants, a GraphicsPath named p or _pn is created. The method adds a four-point polygon to it, passes it to drawPath with pb_err, and then sends the same point array to DXF_SO. The path object is never disposed. GraphicsPath wraps an unmanaged GDI+ handle, so these handles pile up until the finalizer gets to them, and a busy redraw loop outruns that.

The fix is to dispose the path right after drawPath returns and before DXF_SO runs. DXF_SO only uses poList, a plain Point array, so releasing the path first is harmless. I considered a using block, which would also cover exceptions. But each method has its own shape, some return _p and some go on to call disp_ModelShutOffH or disp_ModelShutOffV, so a single Dispose call after drawPath is the least intrusive way to keep the bodies unchanged. I still need to check that drawPath does not keep a reference to the path or dispose it itself. If it did either, an explicit Dispose here would be wrong.

The same kind of leak exists elsewhere. Pens in the form's length routines, and pictureBox1.Image and the old bitmap on reselect or redraw, need the same treatment. Those are handled alongside this change. A test should redraw a layout full of shut-offs many times and confirm the GDI handle count stays flat, while the rendered image and the DXF entities stay identical.